When wrapping is on and a single word is wider than the line, the text does not come out right: letters can go missing where the word is cut. Also, when a later run has no break point and overflows a line that earlier runs began, it gets split instead of moving to the next line. A long word should be cut across lines with every letter kept, and such a run should move whole to the next line.

Today, when a character overflows the line, the wrap loop walks back through the pending characters to the last whitespace, or to a punctuation mark that stays on the line, and pushes what follows back to start the next line. When it finds no break point it simply breaks out. The comment says the text is then cut at the overflowing character, but the character `c` that caused the overflow is not put back in that branch, so a letter is probably lost. That branch also ignores whether earlier runs already began the line. I want it to put `c` back first. Then, if `currentLine.Parts` is non-empty, the whole pending text moves to the next line. Otherwise `Math.Max(pending, 1)` characters go back into `tempList` and stay, so at least one character always stays and a line that is too narrow still makes progress. To get that count I record `pending = tempList.Count` before the loop. I also need to update the explaining comment.

The test should pin down both cases. Ten 'm's at a width just under five 'm's must give "mmmm|mmmm|mm", with every letter kept. A run "aaaa " followed by "mm", at a width just under the two together, must put "mm" whole on the next line.